Skill upgrade cards built for heroes in the test scene factory carry no localized text. Their skill name, description and bonus string are empty, so card text cannot be checked. Each card should resolve its text from the same localization terms the game itself uses.

The factory adds a HeroSkillUpgrade component to the list per skill slot, using a type looked up by name, slot and "SkillUpgrade". It sets only skillIndex. The private LocalizedString fields skillName, localizedInfo and localizedBonusString stay unset, so anything that reads them gets nothing useful. I'd rather not invent placeholder strings. The game's keys follow the pattern skill_info_<class>_<index>_ plus "name", "description" or "bonus". Building those terms from heroClass, lowercased, and the index keeps the cards faithful to what the code looks up.

The fields are non-public instance fields, so I set them through reflection on HeroSkillUpgrade. I cast each string to I2.Loc.LocalizedString, which probably has an implicit conversion from string; I still need to confirm that. If a field name is wrong, GetField returns null and the call throws. That failure is loud, which is acceptable. A test should check that a card's description resolves to the expected term, for example the knight's index 0 term.